A level's best time is never saved. After a player finishes inside the time limit for the first time, the stored best time stays empty, so later wins can never beat it. The first win inside the limit should be stored, and later only faster ones should replace it.

In WinScript, when `TimeCount.timeOut > 0`, the best time is written only if `PlayerPrefs.GetFloat (timeLevel) > resultTime`. When nothing has been stored yet, that call returns its default of 0. Since 0 is never greater than a real result time, the first win is never written, and no later win is either. The comment already says only lower times are kept, but it never covers the first win.

I could check `PlayerPrefs.HasKey` before comparing. Passing `float.MaxValue` as the default to `GetFloat` is simpler: a missing key then loses to any result, and the single comparison still handles every later win. I'll update the comment to say the first win inside the limit is kept, then any lower one. Wins with `timeOut` not above zero still must not touch the record.

The test should pin down that a first in-limit win stores its time (18 here). A slower in-limit win must leave it unchanged, and so must a win with the timeout passed. A faster win must replace it (10 here). The `Win` helper's arguments probably map to remaining time, which turns into these results.